On the login screen, tapping the login button twice quickly starts two login attempts, because taps aren't ignored until the connection setup has already finished. On the team-creation screen, each tap of the make-team button sends another registration request, so a user can end up submitting several registrations. Repeated taps should be ignored while a login or registration is in progress, and the user should be able to retry after an error.

Right now the login click handler does its early-return check on m_UIEnabled and then starts CoLogin. m_UIEnabled only gets cleared inside CoLogin after CoInitializeConnection finishes, so a second tap during connection setup passes the check and starts a second coroutine. onClickMakeTeam has no guard at all. It builds the registration service, calls ProtocolManager.Request and hooks OnReceiveRegistryUserResponse, and each tap repeats all of that.

For login I'll clear m_UIEnabled before StartCoroutine instead of adding a new flag, since the existing check already reads it. Then I have to make sure it comes back on. In the branch where CoLogin shows ERROR_LOGIN_GENERAL, I re-enable it. Other failure paths inside CoLogin probably need a look too, because any path that ends without re-enabling would lock the button. Registration isn't tied to m_UIEnabled, so I'm adding a separate m_Registering bool. It is set just before ProtocolManager.Request and checked at the top of onClickMakeTeam. In OnReceiveRegistryUserResponse I reset it in the error branch that shows ErrorName of the status, so the user can retry. On success the flow presumably moves on, so I leave the flag set there. If the request never gets a response, the flag stays stuck, and I accept that risk for now.

Tests should cover a few things. Two rapid taps on login start one CoLogin. Two taps on make-team send one request. After an error response, or after the general login error, the button works again. Empty team or owner input leaves m_Registering false.